The app is moving its database from SQL Server to PostgreSQL, but the lookup of drivers free between two times still goes through SQL Server's client and stored-procedure call syntax. It fails against Postgres. Drivers available in a given start/end window need to come back from the Postgres database as they did before, so scheduling keeps working.

Right now the method builds two SqlParameter objects, @StartTime and @EndTime, from Microsoft.Data.SqlClient. It runs "exec hth_GetAvlDriversBetweenGivenSlotsNew @StartTime,@EndTime" through FromSqlRaw on db.hth_GetAvlDriversBetweenGivenSlotsNew, and it returns the list in a Ret. Under Npgsql, EXEC is not valid. EF Core's Postgres provider also does not accept SqlParameter instances. So the call fails, and the catch swallows the error. The routine exists on the Postgres side as a set-returning function, so I call it with SELECT * FROM hth_GetAvlDriversBetweenGivenSlotsNew(@StartTime,@EndTime). I swap in NpgsqlParameter and change the using to Npgsql. That matches the form used for the appointment and physician queries elsewhere.

I keep raw SQL rather than rewriting the query in LINQ, because the logic stays in the database function. Things to check: the function's columns must match the entity's property names, since Postgres folds unquoted identifiers to lower case. The parameter types for StartTime and EndTime must line up with the function's signature (timestamp vs timestamptz). A test should pin down that a window with a known free driver returns that driver against Postgres.